When a running app is handed a second fast deep link, for a different reader, the second charge does not go through properly. Each link, one after another, should be charged on its own reader under its own key and return its result to its own redirect URL.

Screens built through the parameterless constructor of AbstractNewTransactionViewModel, such as the fast deep-link VP3300 screens, get a plain ChargeAmountViewModel and no flow. The shared dispose path probably relies on the flow to unhook the screen, so a flowless screen is not fully torn down. The next link's screen then meets leftovers of the last one. I give these screens a small private sale flow, built on AbstractNewTransactionFlow with CommandType.Sale, NothingRequiredCache and NoCustomLabelsCache. Dispose can then treat them like every other screen. This keeps the null-flow case out of the rest of the class without callers having to build a flow. The empty caches should add no required fields or custom labels, so the prompts probably stay as they are. That still needs a check.

Screens that are handed a flow keep their own. The rest of the teardown lives elsewhere. The screen's OnManagedDispose resets BelviLixApp.Instance and calls CardReader.FoundPeripheral(null). The VP3300 manager's Dispose clears subscribed so the next connect subscribes again. The test should open one fast link and swipe, then remove that reader and place another. It should then open a second link and check that each result carries its own amount and its reference number in its own success URL.